The Documenti tests query the remote MySQL database through their own copy of the connection string and reading loop, with MySql.Data imported just for this. Other test classes probably need the same kind of read, and each keeping its own copy invites drift in credentials and row formatting. Remote rows should be read one shared way.

Right now Leggi goes to Sqlite("Database.mdb", sql) when remota is false. When it is true, it opens a MySqlConnection with a private Server constant for 127.0.0.1, database contabilita, user ottica. It runs a MySqlDataReader over the query and joins each row's fields with "|" using invariant-culture conversion, then joins the rows with line feeds, which matches how sqlite3 prints. This is general plumbing that has nothing to do with documents, so I want it moved into a shared helper, MySqlLeggi, and Leggi becomes a single If between the two sources.

The shared helper has to keep the exact output format: pipe-separated fields, vbLf between rows, invariant culture. Otherwise comparisons against the Access side break on decimals or dates. Once the loop is gone, the MySql.Data import and the Server constant have no use here, so both go. MySqlLeggi has to exist elsewhere with the same connection settings, and I still need to check where it lives. The existing remote tests should pass unchanged, which shows the format survived the move.